Every scene builder in the layouts has to begin with a call that creates the main camera, and forgetting that call leaves a scene with no Camera.main. Popup roots, meaning the root at z -8 and a panel holding the title and body texts, are built by a private helper in one layout file. This file copies that helper's body by hand for the gating popup. Text fields are built in two different ways across the layouts. I want the camera to come with every scene automatically, one shared way to build popups, and one consistent way to make text fields, so new layouts are shorter and harder to get wrong.

Today each builder in this file, ParentsArea, MoreInfo, WebViewGeneric and RedeemCode, starts with Layout.MainCamera() before making its scene root. Other layout files do the same. The gating popup, Gate, builds its own root at z -8 with a "panel" SpriteRenderer and a "text" child holding "title" and "body" labels. That matches, line for line, the private Popup helper in another layout file. The copying exists only because that helper is not public. Text fields here are made by passing Text and SB_TextField as component types to Child, but the Help scene elsewhere already uses Label(...).Add<SB_TextField>().

The camera belongs in Layout.Scene. I can wrap the registered builder so MainCamera runs first and then call the scene's own build. MainCamera then becomes private, because no layout should call it, and a second call would create two objects tagged MainCamera. That is why every Layout.MainCamera() line in this file and the others has to go in the same change. The header comment's example also calls it, so that comment needs rewording to say Scene builds the camera first. I'm also dropping the orthographicSize assignment from the camera and its doc line. Before doing that I should check whether tk2dCamera or SB_GameCamera sets the size, because if neither does, scenes could render at the wrong scale.

For popups, the shared helper moves into Layout as a public Popup(name, script). It returns the panel, and its summary describes the root and the text children. Gate then calls Layout.Popup and returns panel.transform.parent.gameObject, which is the root the prefab needs, the same way the other popup prefabs do. The other file's private Popup is deleted and its callers, including HelpPopup, switch to Layout.Popup. Gate's hierarchy stays the same: root with MelmeVioGatingPopup at z -8, then panel, text/title at y 280 and text/body at y 230. The scripts find children by those paths, so the names must not drift.

For the text fields, I'll use Label(name) followed by Add<SB_TextField>(). Label builds a child with UnityEngine.UI.Text, and Add attaches SB_TextField to it. There is one subtlety. MoreInfo and RedeemCode chain .At(...) before .Add<SB_TextField>(). Add returns the component, not the GameObject, so the position has to be set first, and the result is not used afterwards, which is fine. For text_input and status_msg there is no At, so they stay at the local origin as before. I could have kept the params-Type form, since it works. But having two idioms is the inconsistency I'm removing, and Label is already where UI Text gets created.

Elsewhere, the grid menu layout configures GridLayoutGroup and ContentSizeFitter through Add's init callback rather than repeated GetComponent calls. That follows the same idea and isn't otherwise tied to this file.

Tests should check the following. Every registered scene ends up with exactly one object tagged MainCamera at z -10, and Camera.main is non-null inside the scene scripts' Awake. The gating prefab's root is named MelmeVioGatingPopup, sits at z -8, and has panel/text/title, panel/text/body, panel/close_btn and the step children. The MoreInfo and RedeemCode title objects carry both Text and SB_TextField at their old positions. Another check is that nothing still references Layout.MainCamera, which the compiler will catch once it becomes private.